Building this grid code with a newer C# compiler gives diagnostics. Inside a property setter, a loop variable named `field` now clashes with the contextual `field` keyword. The data-refresh call is also fragile. The code should compile cleanly with the same runtime behaviour.

In the setter that rebuilds `_fieldsPos`, the loop variable is called `field`. It is read for `field.Name` and added to the dictionary. Newer C# versions treat `field` inside a property accessor as the backing-field keyword, so the compiler warns or reinterprets the name. Escaping it as `@field` keeps it an ordinary identifier. The lookup by `Name` and the skip of null or empty names stay exactly the same. I prefer this over renaming the variable because it is minimal and clearly keeps the meaning.

The refresh path calls `_model.RefreshData(owner, resetTopRow: true)` with a named argument. That ties the call to the parameter's name, which probably differs or is being changed in the other files that change alongside this one. I pass `true` positionally instead. I still need to check that the second parameter of `RefreshData` really is the top-row reset flag, so the meaning does not shift. A build with the newer language version should come out free of these diagnostics. A test should pin down that `_fieldsPos` is still keyed by field name and that refreshing still resets the top row.